Two sound tests reach into the main canvas and call its sound methods directly to start and stop the main-menu ambience and the Freek video music. That checks the sound manager but not the route a player takes, so a break in the real screens would go unnoticed. The tests should drive the game only through clicks and waits. They should cover the safari screen's looping ambience and its fade-out when the player goes back to the menu, and the video music on the first safari visit, with the menu theme and ambience returning afterwards.

Right now the ambience test goes to the menu, opens About and goes back, and checks that exactly one "2D_Sound_MainMenuAmbience_MainMenuAmbience" object exists and is looping. It then calls StopSoundMainAmbience on the MainSceneGUIManager found under "MainCanvas". The music test does the same with PlayMusicFreek and StopMusicFreek. Both check the sound manager's fade and cleanup, but they skip whatever screen logic decides when those calls happen. If a button stopped calling them, these tests would still pass.

I want every step driven by input, the way the rest of the file works through s.Run. For ambience, the safari menu is a better subject than the main menu. Clicking "Insectensafari", then "OnboardingContinueButton", then waiting 2 should leave one looping "2D_Sound_SafariMenuAmbience_SafariMenuAmbience" source. Clicking "BackToMenuButton" is the real stop, so this tests the screen and not a method call. I keep the same fade assertions. After a short wait of 0.4, IsSoundPlaying("SafariMenuAmbience") should be false, the object should still exist, and its volume should be in the range 0.01 to 0.3. After another 1.6 the object should be gone. I rename the test so its name matches what it now covers.

For the music test, the first visit to the safaris is the natural trigger for the Freek video music. Clicking "Insectensafari" and waiting 2 should show the video music and no menu theme or menu ambience. Since the trigger is now a scene change, I also assert "Scene: ExpeditionsScene" in the output. That way a failure caused by a missing transition reads as a scene problem and not a sound problem. Continuing past onboarding and clicking "BackToMenuButton" should return to "Scene: MainScene" with the video music gone and the theme and ambience back, one of each. I reword the comment: the point about a stop during the theme's fade-in being slower still matters, because the test waits 1 second after About and Back before leaving.

The timing needs care. The 0.4 wait has to be long enough for the stop to register, but short enough that the fade is still running so the volume check is meaningful. The later 1.6 wait has to get past the end of the fade. I take the fade length from the existing numbers, so these waits probably need a check against the safari ambience's configured fade if it differs from the menu one. I also use s.Show() directly where nothing is run before the show.

Whether the direct GUI methods are still used anywhere else is something I should look at separately. The tests should no longer depend on them. What the tests must pin down is that only player actions start and stop these sounds, with exactly one audio object per sound while it plays and a full cleanup after the fade.